Importing a V1 parametrage whose balance type is left empty fails with an InvalidOperationException, even though the V1 format declares that property optional. Such imports should succeed and fall back to the default balance type instead of crashing.

Right now the converter from IpaTypeBalanceV1? to TypeBalance calls .Value on the nullable and casts the result. The comment above it admits the problem: every V1 parametrage must carry a balance type, or .Value throws. That contradicts the V1 contract, which makes the property nullable, so valid V1 input can break the import. I want a missing value to map to the default balance type. The simplest fit is GetValueOrDefault(), which yields the enum's default (its zero value) when null and is then cast to TypeBalance. The other option, throwing a clearer exception, would still reject valid files.

One thing to check is that the zero value of IpaTypeBalanceV1 casts to a meaningful TypeBalance member. The enums probably line up, since the existing cast already relies on that, but I'll confirm. Tests should cover a null balance type importing to the default, and a set value still mapping unchanged.